When I insert a new empty network in front of an existing one, its default comment shows the wrong number: one lower than the network's actual position. Inserting in front of network 1 should give "Network 1 Comment:", so the comments match the networks users see.

When a network is inserted, the loop over Bloklar finds the first row whose network number (Cells(1)) is at or after TabControl2.SelectedIndex. It inserts a new row at that position, numbered with that row's current Cells(1) value, and builds the default comment from the same value. It then sets Cells(1) of row i, which after the insert is the new row, to net_no. Cells(1) is probably zero-based like the tab index, while the comment text is meant to be one-based. So the inserted network's comment reads one lower than the number users expect.

The fix is to add one only in the comment string and leave the stored number in Cells(1) as it is, because other code probably relies on it matching the tab index. Because & binds more loosely than +, Value + 1 is evaluated before concatenation. I need to confirm that Value converts numerically. The existing network test should insert on network 1 and then assert that TextBox1 reads "Network 1 Comment:".